On the main window, the toolbar buttons for Queue Management, Requisitions and Purchase Orders do not switch screens, and the File › Exit and Help › About menu items do nothing. The buttons' checked state also drifts out of step with the screen. Clicking a button should switch to that screen, and each screen should keep the rows it last showed. The button of the current screen should be the only one checked, including when it is clicked again. Exit should close the program the same way closing the window does, so settings are still saved. About should show the about box.

The form already has a MainMode field of type LayoutMode and an EnableDisableFields routine that probably lays out the controls for whichever mode is current. DisplayStatus is used to write status text. What is missing is the wiring from the strip buttons and the two menu items. I'll add one small routine that takes a LayoutMode, sets MainMode, calls EnableDisableFields and clears the status with DisplayStatus(""). Each button's Click handler then just passes its own mode. I don't reload or clear the grids here, so each screen keeps what it last showed. I still need to confirm that EnableDisableFields really leaves the grid data alone.

The check marks are the awkward part. The buttons seem to use CheckOnClick. That means clicking the current screen's button again unchecks it, and clicking another button checks it before its Click handler has changed MainMode. Rather than turning CheckOnClick off in the designer and setting Checked by hand in every path, I'll handle CheckedChanged on each button and set Checked to whether MainMode equals that button's mode. Setting Checked to a new value raises CheckedChanged again. The second pass computes the same value, so nothing changes and the loop ends. A button clicked before its Click runs gets reset to unchecked, and then needs to be checked once the mode changes. I still have to check how EnableDisableFields sets the buttons' Checked state. If it doesn't update them, the new button could stay unchecked and the old one could stay checked.

For the menus, mnuExit calls Me.Close so FormClosing still saves the settings, instead of ending the application directly. mnuAbout calls EntryPoint.ShowAbout. A test should show that clicking each button switches the layout, and that clicking the active button leaves it checked. It should show that exactly one button is checked after every switch, that grid rows survive a round trip between screens, and that Exit runs the FormClosing save.